The settings panel has a share arrow, but tapping it does nothing. It should share the game the same way the main menu's share button does, with the same text and link. This matters most in December, when the menu's share button is replaced by the daily puzzle button and sharing is otherwise unreachable.

The settings mediator wires its buttons when it registers. backButton, rateGame and restorePurchase each get a listener on sigPressed, and the same listeners are removed on teardown. view.shareArrow is never connected, so its presses go nowhere. I will add a handler that calls Sharing.ShareString with the same message and link the main menu's share uses, "I'm playing Wordface. You should try it! " and the playgame link, plus the matching subject and chooser text. Calling the shared Sharing helper directly is simpler than routing through the main menu's mediator, which may be hidden or, in December, inactive. The listener must be removed in the unregister path next to the others, or it will leak and could fire twice after the panel is built again.

The tool test should open settings from the menu, tap GameRoot/SettingsView/shareArrow, and assert that the ShareString output appears after that tap. The menu check should look only at output from before the settings tap, so the two share sources stay apart. In December the test should still expect the menu button to be inactive, while the settings share still works.